When a table file contains a column whose header the loader does not recognise, that column's data is lost on save. The loader reads past those cells. When the table is saved again, each such cell is written back as an empty string. So opening and re-saving a table in the editor silently wipes any column that the generated code does not know about yet. A load followed by a save should keep the text of those unknown columns unchanged. This matters for every table loader, not only this one.

Today the loader maps each header position to a name. Headers it does not know become NODEFINE, and the comment says their cells are "skipped now and written back empty". In the parse switch, nothing happens for NODEFINE. In the save loop, the NODEFINE branch calls sb.Append(""). Known fields go into StrucCTblFightSoulRefine and blank cells are tracked in spaceList. Unknown columns are simply discarded, so any header mismatch, which is only logged, turns into data loss on the next save.

I keep the split row per item in a dictionary, cellList, keyed by the struct, next to spaceList. This is cheaper than storing only the NODEFINE cells by column index. The row array oLineData already exists, and saving just needs cells[m] at the same column position m. I store the array only when a NODEFINE column is hit, so rows in tables without unknown columns cost nothing. cellList must be cleared together with spaceList at the start of a load, or a reload would mix in stale rows. The save guards with TryGetValue and m < cells.Length, because a short row may not reach that column; in that case nothing is appended, which matches the old empty output. The header-mapping comment needs updating to say the cells are kept and written back. The same pattern probably needs applying to each of the other table loaders.

A test should load a table with an extra unknown column and save it. The unknown column's values should come back identical. It should also check a short row and a reload so that no earlier data leaks through.